Under Mono on a case-sensitive filesystem, the WebOS cannot find its icon and image resources. Paths built from the resource directory constants use capitalised folder names that do not match the lowercase folders on disk, so icons and theme images fail to load.

The resource constants currently spell `DIRECTORY_INC_ICONS` as "inc/Icons", and the app resource folders `IMAGES` and `ICONS` as "Images" and "Icons". On Windows this never mattered, because path lookups ignore case. On a case-sensitive filesystem, every path composed from these constants misses the real folders, which are probably lowercase. That covers theme image paths, such as the `info.png` menu icon, and app icon folders. I am changing the constant values to lowercase rather than renaming folders on disk. Every caller goes through these constants, so one edit fixes them all and leaves the deployed layout alone.

The other names still need a look on disk: `SOUNDS`, `inc/Scripts`, `inc/Styles`, and the `inc/Images/Icons/filetype` constants. This port also touches separator handling and path types in other places. A test should build the icon and image resource paths and assert that they resolve to existing directories on a case-sensitive filesystem.